Choosing a language from the Settings menu is meant to relabel the ribbon at once and to still be in force the next time the program starts: the menu should show the chosen language ticked, and captions such as "New" should read "Neu" in German. Nothing guards this today. A regression in applying the language, in saving it to the configuration, or in ticking the right menu entry on reopening would go unnoticed until a user saw English captions after restarting. Add an automated test covering the whole round trip through the real main form.

The existing tests in this class check pieces such as the recent-files list and file-name sanitising on their own. None drives the language switch through the main form. The behaviour I want pinned involves several parts together: the `CheckGerman` bar item's click handler, `Localizer.Active`, `clsDataUtils.SaveConfiguration`/`LoadConfiguration`, `MySettings.Current.Language`, and the `btnSettings_Popup` handler that sets the check state of `CheckGerman` and `CheckEnglish`. A unit test on any one of these would miss a break in the hand-off between them, so I build a real `MainForm`, show it, and pump messages with `Application.DoEvents`.

The form's controls and handlers are private, so I add a small reflection helper, `Field<T>`, that reads a non-public instance field by name. I use `PerformClick` on the German item, not a direct call to the localizer, so the real menu path runs. I then assert that the `rbf_New` caption is "Neu" and that `Localizer.Active` is a `GermanLocalizer`. The form also needs a licence result before it will show. I go through the same start-up validation a user would, via a helper that gives the normal answer to the start-up dialog. I point `SecureManager.RegistryPath` at a test-only key so the developer's real settings stay untouched, and I assert that the result was not cancelled so a stuck dialog fails clearly.

To simulate a restart I save the configuration and dispose the first form. Then I reset `MySettings.Current` to a fresh `Settings` so nothing carries over in memory, reload the configuration, and build a second `MainForm`. The popup handler is private too, so I invoke `btnSettings_Popup` by reflection with the settings button as sender, the way opening the menu would. After that the German item must be checked and the English one unchecked. `MySettings.Current.Language` must be "German", and the New caption must still read "Neu". That last check does not show the language is applied at start-up rather than only when the menu opens, because it runs after the popup handler.

Cleanup matters because the test changes global state. In `finally` I dispose whichever form is current, restore the `Localizer.Active` captured at the start, and delete the test registry subtree without throwing if it is absent. I also put back the original `SecureManager.RegistryPath`. `Localizer.Active` is static, so without this restore a later test could see German captions and fail for the wrong reason. Where the saved configuration file itself lives still needs a look. If it is shared with the user's real configuration, the test may need to redirect or restore it too.

Only the test file changes. It needs `using` lines for `AdUrlCatalog.Forms`, `DevExpress.XtraBars` and `DevExpress.XtraEditors.Controls`, and it relies on `MainForm._license` being reachable from the tests. The test depends on the exact field names `CheckGerman`, `CheckEnglish`, `rbf_New` and `btnSettings`, so renaming any of them will break it loudly. I accept that for the coverage it gives.